The bitmap rebuild in the draw area's paint path always releases both the drawing lock and the off-screen bitmap lock in its cleanup. It does so even when it never acquired them: for example when an undo/redo command is active, the draw lock fails, a build lock is held, or the off-screen lock attempt fails. Releasing locks that another path holds can corrupt lock state and let concurrent drawing interfere. Cleanup should release only what this rebuild actually acquired.

Right now DrawArea_OnPaint_RebuildBitmaps tries DrawingLock inside a condition that also checks UndoRedoManager.IsCommandActive and AppManager.IsBuildLocked, and returns early if any of them fails. Later it calls LockOffScreenBitmap(true) and only draws when that returns true. The finally block, though, unconditionally calls LockOffScreenBitmap(false) and DrawingUnLock(true). So when IsCommandActive short-circuits before DrawingLock is even attempted, or DrawingLock returns false, we still unlock a draw lock we don't own. Likewise, if we bail out before reaching the off-screen lock, or it returns false, we still release the off-screen lock. The doc comment even says the draw lock is released "even when the early checks fail", which is exactly the problem.

I'll track ownership with two local booleans captured at the acquisition points, assigning inside the existing conditions so the short-circuit order stays unchanged. Then the finally block releases only what was recorded, off-screen first and then the draw lock. Note that if DrawingLock succeeds but IsBuildLocked is true, we do hold the draw lock and must still release it; the flag handles that. I'll also update the summary comment. A test should cover three cases: an active undo command, which should produce no DrawingUnLock call; a failed off-screen lock, which should produce no off-screen release but still the draw unlock; and the normal path, which should release both exactly once.